The generated serializer classes carry long blocks of `using` directives for namespaces they never touch. The ChangeRoute file in `urn.alnonex.Information.ExchangeDocuments` is one example. The clutter hides the real dependencies between schema namespaces, slows reading and review, and makes the code brittle when unrelated namespaces are renamed or dropped. Each file should import only what it actually needs, and behaviour should stay unchanged.

Right now the ChangeRoute file imports about thirty `urn.alnonex` namespaces, such as HeadWelvavio, TemplatesWelvavio, GlobalTypes, EAES, LORDEMEX, DigitalSign, CustomsCost, the various Information.* sub-namespaces and GostMO.MSR, in addition to the System ones, `CES`, and `LorvaVel`. The list looks copied wholesale from a template rather than derived from what the types reference. I plan to keep the System imports, the `CES` alias, `LorvaVel`, and `urn.alnonex.Information`, and drop the rest. Because ChangeRoute lives under `urn.alnonex.Information`, that parent namespace is already in scope for name lookup. I still want to check whether the explicit import is needed before I decide it is redundant. The same cleanup applies to the sibling generated files, including PayerReceipt, CustomsMonitoringDecision, CMR, and GoodsTranshipment.

The risk is ambiguity in both directions. A type name might resolve only through one of the removed namespaces, which would break the build. Or removing an import might change which of two identically named types wins. I'll rebuild after each file and look for CS0246 and CS0104 errors. Pruning per file by hand is preferable to suppressing warnings, because suppression would leave the false dependencies in place. There is no test for runtime behaviour. The check is that the solution compiles and that XML serialization round-trips for these documents produce identical output.